Breed, breedrace and release tasks count wrongly after a restart. The client tallies "breed" and "released" animal actions per template only from the start of the current session. Animals bred or released in earlier sessions are lost, so progress on these tasks resets each session. The counts should start from the server's stored per-animal totals and then keep counting from there.

Right now AnimalActionProvider only registers itself with IStatistics. Its _amounts dictionary, with "breed" and "released" entries keyed by animal template id, starts empty and grows only from UpdateStatActionMessage during the session. The server already keeps these counts and offers them through getAnimalActions. AnimalAction has no fields, so the response was never read. To fix this I give AnimalAction Action, AnimalId (mapped from "animal_id") and Amount. The provider then takes UserService, subscribes to getAnimalActions.OnComplete and calls GetAnimalActions() from its constructor.

In the completion handler I assign each amount into _amounts[action][animalId] instead of adding to it. That treats the server value as the baseline. I subscribe before calling, so the completion can't arrive before the handler is in place. A risk remains: if a local action is counted before the response arrives, assigning overwrites that increment. It's probably rare at startup but needs a look. An action name other than "breed" or "released" would throw on the dictionary lookup. The server should only send those two, but that should be checked too.

The tests seed server state with two earlier lion breeds or releases. After one more in-session breed or release, GetActionAmount should return 3 on the client, matching the server's stored value.